Two stage behaviours lack test coverage. In the tutorial, a player who walks onto the first move point as soon as it appears, before the next step starts, should have it count, but that early arrival has been ignored. In the raid, a boss's arrival should show a "warning" alert and then the boss alert. The stage tests should pin down both behaviours so they do not regress.

In the tutorial test today, once the first move target is active I press and release Up, check that the target label reads "tutMove", and then loop over targets 0 to 2, waiting for each in turn. Nothing touches a target early. The bug is that isClear is only reset inside the step that waits 2 seconds for the alert, so a touch that lands before then is wiped out. The fix moves that reset to just before moveTargets[0] is activated. To prove it, I touch moveTargets[0] with the player at once, before the Up press. Then I run until that target goes inactive, dismissing any CharacterMessageBox on the way so dialogs don't stall the run. The loop then starts at 1, since target 0 is already handled. A failure here means the early touch was lost again.

For the raid, boss generation now sets the alert text to the "warning" string and turns on the alert timer. Probably the later alert phase switches it to "bossAlert". After the added-time message, the test waits for the alert object to be active with the "warning" text, then for "bossAlert", in that order. The existing copper reward check of "15" stays in place after these waits.